The migration that moves the code template from language versions to languages loses data. Applying it drops every stored template and leaves each language with an empty one, and rolling it back does the same in the other direction. Existing templates should carry over both ways, so that upgrading or downgrading a populated database keeps the starter code users see.

Right now the Up method drops codeTemplate from tbl_language_version near the top, next to the foreign-key drops. Only much later does it add a non-nullable text codeTemplate to tbl_language with a default of "". By then the source column is gone, so every language ends up with an empty string. Down has the same shape in reverse: it drops tbl_language.codeTemplate early and later re-adds the version column with an empty default. My fix is to move each drop to right after the matching add. In between, I run a raw SQL UPDATE that copies the values across while both columns still exist. A plain rename or move won't work, because the cardinality differs. One language has many versions, so Up has to choose one. I take the newest version, which I read as the row with the highest id for that language. In the reverse direction, every version simply inherits its language's template. A language with no versions keeps the "" default, and Down can't recover templates that differed between versions of the same language.

The test should seed versions whose ids cross-map to languages. Version 1 belongs to language 2 and version 2 belongs to language 1, so a join on the wrong key would surface. It should then assert that language 1 receives the node20 template after Up and that version 2 gets it back after Down. The seed text contains braces, and ExecuteSqlRaw treats braces as format placeholders, so they must be doubled in the insert.